Releasing DI API business objects is done inconsistently across the B1 module. Most Finally blocks call Marshal.ReleaseComObject directly, and that call throws if the object turns out not to be a real COM object. The helper routines that look up items and cards also go by two names. Every place that frees a business object should go through one shared release routine, which should quietly skip anything that is not a COM object. The discount code and the document creation code should use the same item and card lookups as the rest of the library.

Right now the discount code looks up the item with get_item(ItemCode) for property-based discounts (via getProperties), item-group discounts (case "52", via getGroupCode) and manufacturer discounts (case "43", via getManufacturer). The Finally blocks that clean up SP, Item and BP each call System.Runtime.InteropServices.Marshal.ReleaseComObject themselves. Those are followed by System.GC.Collect and setting the variable to Nothing, in slightly different orders. The shared releaseBusinessObject routine already exists. Making it check Marshal.IsComObject before releasing means every caller gets that check for free. Calling Marshal directly in each place would need the same guard copied everywhere.

So I'm replacing each direct ReleaseComObject with releaseBusinessObject. I'm leaving each block's GC.Collect and Nothing assignment exactly where it is, even though the helper probably collects as well. Removing the extra collections is a separate decision about performance. The lookup calls switch from get_item to item. The same rename is happening in the document creation code, which also moves from get_card to card. I still need to check that item and card are the accessors defined in the project, and that no get_item or get_card callers are left over. Otherwise the build breaks. I also need to check that no local variable called Item shadows the item accessor. VB is case-insensitive, and one of these Finally blocks uses a local named Item, although that appears to be in a different routine.

The discount path's behaviour shouldn't change. A card with no OSPG rows still returns 0 before the item is loaded, and the group and manufacturer queries still read a single OSPG row. A test should confirm that discounts come out the same for each disposition type. It should also confirm that passing a non-COM or Nothing object to the cleanup path doesn't throw, and that real DI objects are still released.